The schedule-detail filtering code in the Setups module names its window start `str`, which reads like a string and hides its meaning. Rename it so the date-window logic reads clearly to anyone maintaining it, without changing which CycleShiftByDate rows are shown.

Right now the filter takes `this.sch.start_date` (falling back to `DateTime.MinValue`), truncates it to the date, and stores it in a local called `str`. It then computes `end` as that date plus `DDD` days. For CycleShiftByDate rows in `lst`, it keeps those whose `schedule_date.Date` is at least the start and at most the end, so both ends are inclusive, as the comment above says. The only problem is the name. `str` conventionally suggests a string, and it sits awkwardly beside `end`.

I'm renaming it to `start`, which pairs with `end` and matches the comment's "start date" wording. The local is used in only two places, the declaration of `end` and the lower-bound comparison, so both get renamed. The bounds, the comparisons and the MinValue fallback stay exactly as they are. A test should confirm the same rows survive as before, including rows dated exactly on the start day and exactly on `end`.